Every level's tutorial test repeats the same long script. Each one opens the tutorial scene, dismisses Dialog0, waits out each loop, dismisses Dialog1 and checks the result log and the final scene. When that flow changes, eight files have to change by hand. Each test should state only what is specific to its level.

Today the Level6Tests tutorial test does all of this itself. It calls Play.Run on "Level_6_ET", waits up to 5 seconds for Dialog0 and taps through it. For each of two loops it waits until LevelController is no longer at frame 50, then taps the beats. It then waits for Dialog1, taps it away, asserts "Error:0,Correct:2" in the log and checks that the scene is "Level_6_E". The loop frame, the timeouts, the taps and the expected counts differ between levels. The scene name is always the tutorial name without its trailing T. So I want shared helpers on Play: StartTutorial(name), Loop(frame, action) and FinishTutorial(name, expectedCounts).

One thing to watch is the per-level timeouts. Level 6 used 10 seconds, but Level 4 and Level 5 used 15. Loop probably needs a timeout broad enough for all of them, and I still need to check that. Extra assertions that some levels make stay in their own tests, such as TeachPrompt for Level 8 and Correct:0 for Levels 2 and 3. Level 6 only needs the loop frame 50 and its beat taps at f + 1.